Importing a stored session into a log folder that has never had one fails. This happens both for a single .pts file and for an exported archive, because that folder has no session list yet. The first import into a fresh folder should just work. It should create the session list, register the session in it, and make its telegrams and flights loadable again. Without this, moving sessions to another machine or log folder is broken.

Both import paths set Session.SessionLog.LogPath to SessionLogs.xml under PathToLogs and call LoadFromXml before adding records and saving with SaveToXml. That file is only written by these two import paths, so on the very first import it does not exist, and the load probably fails. The .pts branch also builds a separate Logger, sessionLogRecords, and loads it from the same path. Nothing ever uses that Logger, so it is one more read of a missing file. I will drop that dead Logger. In both branches I will only load the existing list when File.Exists says it is there; otherwise I start from the in-memory records and let SaveToXml create the file. I prefer this to catching exceptions around the load, because a corrupt existing file should still surface as an error rather than be silently replaced.

Saving the list to XML and reading it back also needs Session registered among the types known for Logger in the serializer type table. Otherwise the Attachment cannot round-trip. A test should cover the whole round trip in fresh temporary folders: store a session, import its .pts, export a zip, clear the in-memory list, and import the zip into a second empty folder. Then check that the .pts file is there, that the telegram and the flight's route points load back, and that SessionLogs.xml lists exactly that one session by its file name.